When a row with an empty FLAECHE value is selected in the dialog, updating the area and line tab controls fails because the value cannot be converted to a number. Selecting such a row should leave those controls disabled, as when no row is selected.

CheckAreaControls and CheckLineControls only guard against m_CurrentRow being null. They then call Convert.ToInt32 on m_CurrentRow["FLAECHE"] to test for 1 (area) or 2 (line). If the column holds an empty value, and probably also DBNull, that conversion throws and the tab controls never get updated. Convert.ToString turns DBNull into an empty string, so comparing against "" covers both cases in one check. I could wrap the conversion in a try/catch or use TryParse, but the existing pattern is a simple guard, and an empty FLAECHE has the same meaning as no selection: the flag stays false and the controls stay disabled.

I apply the same condition in both methods. Any other place that converts FLAECHE still needs a look. A test should select rows with FLAECHE empty, DBNull, 1 and 2, and check that nothing throws and that each tab is enabled only for its matching type.